Three problems come up when editing event lists in the easy view. When the entry two rows back opens a branch, the new row's indent is always taken from the row just above, even when that row is not a choice item, so rows nest at the wrong depth. The list view's depth calculation has the same fault. A code-100 event whose first and third parameters are both empty is silently ignored when it is added. And collecting events back to the nearest code-219 event crashes when the selected position is past the end of the list. All three should work.

In the indent calculation, when the entry at index - 2 passes IsEasyDiffStart, myIndent is set from index - 1's indent whatever that entry is. That shifted test is meant for one case only: a choice row sitting between the opening entry and the current one. So I will require IsDiffItemE on index - 1 and read the indent from index - 2, the opening entry. The choice row's own indent is probably not the right base, and the comment should say this. The follow-up check against a code-IsDiffEnd entry at index - 3 still compares against myIndent. The list control's depth routine has the same test and needs the same edit, or the two views will disagree. A test should cover a branch start, a choice row, then insertion, and check that the depth matches the opening entry. A case with a non-choice row at index - 1 should fall through.

In the add path, a guard skips the whole block when cmd.Code is EventID.type100 and Parameter[0] and Parameter[2] are both empty. I am removing that guard so those events go through the normal path. I still need to look at whether the code-214 delete branch, which calls Convert.ToInt32 on Parameter[0], can be reached with these events.

The backward walk to the last code-219 event starts at GetListIndexForCont(). That index can be larger than ShowEventList()'s count, and es[i] then throws. Clamping the start index would also work. I am skipping positions above es.Count - 1 inside the loop instead, which is a small change and keeps the loop's shape. A test should start past the end and check that the prefix still comes back correctly, including the case with no code-219 event.